When the zone fetch from the server fails, the zones already loaded from disk are thrown away, so HasZones turns false and the game has nothing to generate from. A failed fetch should keep the existing zones. Also, the background-change timing should reset properly when a new run begins.

Right now the FindZonesAsync callback stops the activity indicator and then replaces allZones with a new empty dictionary before it checks whether objects is non-null and MakeZoneLoadFailFromServer is false. When the fetch fails, or the forced-failure hook trips, the dictionary stays empty and the zones loaded from disk are lost. The fix is to build the new dictionary only inside the success branch. I'm not clearing and refilling the existing dictionary, because that would still be destructive if the loop failed partway. Whatever else sits in the failure branch probably still needs a look, to see whether it assumed the dictionary was empty.

Separately, the reset that sets FirstZone and lastZoneType starts round time again from zero. lastChangeBackgroundTime keeps its old value, though, so the background timing from the last run carries over into the next. Resetting it to 0f there fixes that. A test should force a server failure after a disk load and check that HasZones stays true. A second test should check that lastChangeBackgroundTime is zero after a reset.